A document whose cache file cannot be loaded comes back as an OpenFailed result that does not say which document failed. Callers then cannot clean up or report the document that was being opened. The failed load result should carry that document, the same way other load results do.

Both load paths in this manager call document.CacheManager.LoadDocumentFile(path) first. When that returns false, they return factory.CreateResult(false, DocumentErrorsEnum.OpenFailed, string.Empty) without the document. The new DeserializeDocument loader already passes the document into CreateResult, for example on its ParsingError path for the missing history dictionary. So the OpenFailed early exits are the inconsistent case. I am passing document as the fourth argument in both places rather than having callers keep their own reference. That way every failure result is built the same way and downstream handling can rely on it. The factory overload that takes the document probably needs checking, and so do any remaining three-argument callers elsewhere.

Alongside this, the processing-settings interface now lives in Common.Infrastructure.Interfaces. I am replacing the old Common.Core.Interfaces.Settings using with an alias to IProcessingSettings, matching the other files. A test should make LoadDocumentFile fail and assert that the OpenFailed result references the same document instance, for both the regular load path and the plugin load path.